The device communication class can send the commands for the pneumatic (user barometer) calibration, the full module list and the module range limits, but it cannot turn their replies into usable data. Callers get raw strings, or nothing. Each reply needs to be parsed into structured results: the calibration standards, readings and date; each module's index, name, serial number and pressure range with its unit; and each module type's range limits, also in kPa for older callers. A reply that is malformed or truncated should be reported as a failure, not partly filled in.

At present the analyser helpers in this class follow one pattern. Each is a private static method that takes the device's returnValue string array, looks at returnValue[0], splits it on commas and returns a bool, with the parsed value as an out parameter. The one just above ends by requiring at least two comma-separated entries. What is missing is parsers for four more replies: the pneumatic calibration data, the list of all module infos, and the module range limits in both a new form and a legacy form. The commands that use them probably still need to be wired to these analysers elsewhere, and I need to check that part.

The calibration reply is a fixed record of seven fields: standard 1, reading 1, standard 2, reading 2, then year, month and day. I require exactly seven fields and not "at least". A reply with extra fields most likely means the format changed, and I would rather fail than quietly misassign values. The numeric fields go through iAnalyzer.ICStringToDouble, so I keep the culture handling the rest of the class already uses rather than calling double.TryParse directly. The date parts are parsed as ushort to match CalibrationDataStruct. PointCount is set to 2, and the standards and readings go into ListStands and ListPoints in the same order so the pairs stay aligned.

The module list and the range limits are lists of records joined by ';', with the fields inside each record joined by ','. I split on ';' with RemoveEmptyEntries so a trailing separator does not create a bogus empty record. Inside each record I use "at least N fields" (six for modules, four for range limits). Firmware may append fields later, and ignoring the extras is harmless here because each field has a fixed position. If any single record fails, I return false for the whole reply. Returning a partial list would hide corruption from the caller. The unit id is an int turned into a PressureUnit through PressureUnit.Parse. I still need to check what Parse does with an unknown id. If it throws rather than failing softly, an unexpected id would escape as an exception instead of a false return.

For the legacy ModuleRangeLimits I could write a second parser that converts as it reads. Instead I reuse moduleRangeLimitsNewAnalyse and convert each range with PressureRange.ToUnit(PressureUnit.kPa), then copy Name, LowerValue and UpperValue. That keeps a single definition of the wire format. The old type only carries doubles, so the unit has to be normalised, and kPa is what the legacy shape implies.

Names and serial numbers are taken as raw strings. A name containing a comma or semicolon would break the record split, and nothing can be done about that without a format change on the device side. An empty reply string yields an empty list and true for both list parsers. That seems acceptable, since a device with no modules is a real state. For calibration, an empty string gives one field and fails.

Tests should pin down several cases. A well-formed calibration string should map to the right stands, points and date. Six or eight calibration fields should both be rejected. A non-numeric year should fail. A multi-record module reply with a trailing ';' should produce the right count. One bad record among good ones should make the whole result false. Records with extra trailing fields should still parse. The legacy range conversion should give the expected kPa values for a non-kPa unit id.